When the apple is dragged onto the pet, the health boost of five per second keeps running after the drag ends, so health climbs with no limit. Entering the trigger twice also stacks two repeating boosts. Feeding should stop when the drag is released, and re-entering should never double the rate.

Right now foodadd starts InvokeRepeating("ReduceHealth", 0f, 1f) in OnTriggerEnter2D, and each tick adds 5 to food.health. Only OnMouseUp calls CancelInvoke. A drag through the EventSystem ends in Draganddrop's OnEndDrag, not in OnMouseUp, so the repeat never stops. Each trigger entry also queues a new repeat on top of any running one. I'll call CancelInvoke at the start of OnTriggerEnter2D so there is only ever one repeat. I'll also make foodadd an IEndDragHandler, with OnEndDrag cancelling too. That is better than having Draganddrop reach into foodadd, because every end-drag handler on the apple gets the event on its own.

The example host calls drag.OnEndDrag directly, so it has to send OnEndDrag to every IEndDragHandler on the apple, or foodadd never hears about it. A test should enter the trigger twice, wait three seconds, drag, wait five more, and check that the hunger bar stops at the same value as the single-entry case, 113.